The automatic "acto disponible" process, which walks the pending claims and loads their administrative acts, no longer builds. The claim list it receives now uses the shared claim model, whose fields carry the uppercase column names (CODCONEXION, CODPRESTACIONECONOMICA). The loop still reads the old Pascal-case properties. It should build against that model and keep its current behaviour: claims grouped per client connection, and a failure on one claim recorded as a note on that claim without stopping the others.

Today the loop takes the distinct `CodConexion` values from `prestacionesAcompletar`. For each one it gets a motor through `UtilHGPrc.ObtenerMotor` and opens a `PrestacionActoPrc` on it. It then goes through the claims of that connection and calls `SeleccionarLista(prestacionItem.CodPrestacionEconomica)`. If a claim has no acts, it throws. Any exception is turned into a message and written through `prct.InsertarPrestacionObservacion` on the base motor. The elements of the list now come typed as the shared model, probably, and that model exposes `CODCONEXION` and `CODPRESTACIONECONOMICA`. The old property names therefore no longer resolve.

I could add Pascal-case wrapper properties or map the list into a local type before the loop. That would mean a second copy of the model for a handful of accessors. The surrounding code is already moving to the uppercase TO types through aliases, so I will read the column-named properties directly in all four places. Those are the `Select`/`Distinct`, the `Where` filter, the `SeleccionarLista` argument and the observation insert. Nothing else in the flow changes: the grouping, the per-connection `PrestacionActoPrc` and the note written on the base motor all stay as they are.

I still need to check two things. `CODCONEXION` should keep the same type and equality semantics that `Distinct` and `==` relied on before. `CODPRESTACIONECONOMICA` should match what `SeleccionarLista` and `InsertarPrestacionObservacion` expect. A test should pin down three things. Claims from two connections get one motor each. A claim with no acts gets a note while its neighbours are still processed. The note lands on the right claim code.